Roster updates crash or are silently skipped. The roster listener assumes every item handed to it is a RosterEntry, but some callbacks deliver plain JID strings, and the cast fails. Updates and deletions arriving as JIDs should be handled correctly so the cached roster stays accurate.

In the RosterController listener callbacks, each iterator item is cast straight to RosterEntry. The collections the XMPP library hands over are probably often JID strings, not entries. In that case the cast throws. The surrounding try probably catches it, so the item is quietly dropped, and _jabberIdToRosterEntry drifts away from the real roster. For the update or add path I keep the loop as it is. When the item is a string, I look up the matching entry through _xmppConnection.getRoster().getEntry(s), and the existing null check skips it if the roster has no such entry. For the deletion path, the roster may no longer hold the entry, so a lookup is pointless. There I remove the string key from _jabberIdToRosterEntry with TryRemove and move on.

I handle both shapes instead of switching to strings only, because I can't be sure every caller passes strings. Tests should pin down three things: a string-based update populates the map, a string-based deletion removes the cached key, and an unknown JID is ignored without error.